Several lookup methods in QuarantineRepository put an awaited query result into a local variable and return it on the next line. The temporary adds noise without adding meaning. We want each lookup to return the query result directly, so the repository reads the same way as the other repositories and behaves exactly as before.

Three methods in QuarantineRepository follow the same pattern. Inside a try block each builds a MongoQuery over the QuarantineMessage collection and awaits the result: FirstOrDefaultAsync for the id lookup, ToListAsync for the userId and reason lookups. The result goes into quarantineMessage or quarantineMessages, and the next statement returns it. Those variables are never read anywhere else, so I can return the awaited expression directly. I keep the `await` rather than returning the task. Dropping it would let a faulted query escape the surrounding try/catch and skip the existing error handling.

Behaviour stays the same. The id lookup still compares Id.ToString() with the given text, and the comment still holds that a malformed or unknown id gives null rather than a parse error. The catch blocks are untouched. The other repositories are getting the same tidy-up, so the pattern stays consistent across them. No new test is needed, but existing tests should still cover three things: an unknown id gives null, an unmatched userId or reason gives an empty list, and a failing query is still handled by the catch.